Loading plugins leaks resources and hides failures. Today, when an assembly contains no usable plugin type, when activation fails, or when loading throws, the assembly's load context is simply abandoned, and the error is silently turned into a null result. Loading a plugin whose Id is already registered also drops the earlier instance's context without releasing it. I want every failed or replaced load to release its context, and load errors to be reported on stderr, so repeated reloads don't accumulate memory and failures can be diagnosed.

At present, LoadPluginFromPathAsync creates a fresh PluginLoadContext inside the try block, loads the assembly, and looks for the first concrete IMcpPlugin type. If there is none, or if Activator.CreateInstance does not return an IMcpPlugin, it returns null and never touches the context again. The bare catch also returns null with no message. On success it writes to _loadedPlugins[plugin.Id] unconditionally, so an existing LoadedPlugin with the same Id is overwritten while its load context stays loaded.

To fix this I move the loadContext declaration above the try, as a nullable initialised to null, so the catch can reach it. Each early null return calls Unload first. The catch captures the exception, writes a line to Console.Error with the assembly path and ex.Message, and calls loadContext?.Unload(), because the constructor itself might be what threw. Before registering a new plugin, I check _loadedPlugins with TryGetValue and unload the previous entry's LoadContext. I prefer this to rejecting duplicates, because reloading after an update should still work. The comments describing each branch need to match the new behaviour.

One edge case: unloading a previous context while its plugin instance is still referenced elsewhere only starts a collectible unload, and whoever holds that reference probably needs a look. Tests should check three things. A load that finds no plugin type returns null and leaves its context unloadable. A thrown load error produces a stderr message. Loading the same Id twice replaces the entry and unloads the first context.